Saving an assessment with zip and encryption turned off should write an ordinary UTF-8 XML file that other tools can read. Opening such a file with the same setting should return the same assessment. Today the flag seems to have no real effect, so plain saving and plain opening cannot be relied on.

In XMLFileHandling.serializeObject, the serialised stream from serialiseObject goes straight into doZipStream and then into encryption. Nothing there appears to branch on zippedAndEncrypted, so a "plain" save probably still produces the zipped, encrypted blob. deserializeObject likewise starts by creating a temporary file for the unzip and decrypt steps whatever isZippedAndEncrypted says. My fix is to honour the flag at both ends. When it is false, the save writes the serialised bytes directly to writingPath and returns. The open calls deserialiseObject on readingPath directly. I prefer this to sending plain data through the zip path with some pass-through setting, because it keeps the encrypted route untouched and avoids a temp file.

The test saves with the flag off and loads the result as an XDocument. It checks that the root is QuestAssessment and that the declared encoding is utf-8. It then reopens the file and compares graphs. It also pins that opening the plain file as zipped and encrypted gives Nothing. I expect that is the existing failure result, but it needs a look.